The fight objects in levels 2_3, 2_6 and 2_8 are not set up the way the 4_2 fight object is. They should start hidden and get the same fight event behaviour, so those encounters work like the one in 4_2. Right now those fights probably show up wrongly or never trigger.

The static table in Prefabs maps a level-and-object key, such as "4_2 mFightObject", to a spec string. The string can hold a number, the word "hidden", or a component name. The 4_2 fight object is already mapped to "hidden csEvent_2_4_Fight". The matching objects in 2_3, 2_6 and 2_8 have no entry, so they probably get default handling: visible, and with no fight event attached. The component is named after 2_4, yet 4_2 already reuses it, which suggests it is meant to be shared by every fight object. I'll point the three missing keys at that same spec rather than make new event classes.

The object in 2_6 is named "mFightObj", not "mFightObject". The key has to match that exact name or the lookup will silently miss, so I need to check each name in the level data. I should also check that a key-based lookup can't hit a clash with keys already in the table. A test should confirm that looking up each of the three keys returns "hidden csEvent_2_4_Fight", and that the objects load hidden with the component attached.